The radar draws enemy players and teammates by checking the session state through an unclearly named member, `hnn()`. Other code checks the same team condition under several different names. The radar's filter should read clearly and use the same session query as the rest of the code, without changing who appears on it.

The radar loop in RadarRenderer skips eliminated players and the local player. It shows everyone else in three cases: a non-spectator who passes the `ehz`/`eiq` checks and has `elf` below 2000, a teammate when `GameState.Session.hnn()` is true, or anyone when the local player is a spectator. What `hnn()` means is unclear from its name. In other places the same team check is spelled `hnn()`, `IsTeamMode()` or `IsTeamGame()`, and those sites are moving to `IsEnabledForMode()`. The radar should use that same name so all friend-or-foe filtering goes through one query.

I only swap the call. The boolean grouping and the `elf < 2000` bound stay exactly as they are, so the radar should show the same players. I am not renaming `ehz`, `eiq` or `elf` here because that is separate work. It still needs checking that `IsEnabledForMode()` returns what `hnn()` returned. A test should confirm that teammates appear on the radar only in team sessions, and that spectators still see everyone.